The monitoring test class contains two tests that are not about monitoring. They exercise the configuration guards `RequireConfigured` and `RequireDependency`, and one of them changes shared static configuration partway through. I want this suite to cover only the monitoring and install-token behaviour, so it stays focused and does not disturb other tests through shared global state.

Right now `MonitoringTests` has one test that resets `AppControlCenterConfiguration` through `AppControlCenterStubHost.ResetConfiguration()`. It then sets `BaseUrl` to a dead local address, expects `RequireConfigured("LicenseService")` to throw, sets `ApiKey`, calls it again, and resets in a `finally`. A second test checks that `RequireDependency` returns the given object, or throws an `InvalidOperationException` whose message contains "LicenseService.Store". Neither test touches monitoring. The first one writes to static state that the stub-host tests also depend on, so if another class uses that configuration in parallel, runs can probably interfere with each other.

I could keep the tests and serialize them with a collection attribute. But that only hides the real problem, which is that they sit in the wrong class. I'd rather remove both from this class. Before I do, I need to check whether equivalent guard tests already exist in a configuration-focused test class. If they don't, that coverage should be recreated there and not silently lost. The remaining tests, starting with the install-token test, stay as they are.